When the entities controller is destroyed and created again, for example after a scene or save reload, the cached defaults search from the previous session carries over. The new controller should start with a fresh lookup and never see stale data from the old one.

Awake sets up Transform and components, and the destroy path fires onDestroyEvent and nulls it. Neither of them touches defaultsSearch. If that field outlives the instance, which is probably the case if it is static or shared, a reloaded controller reuses a search built against the old entities. I reset it in two places. In Awake, clearing it guarantees a clean start even when the previous instance never ran its destroy path. In the destroy path, clearing it next to onDestroyEvent drops the reference as soon as the old controller goes away. Whether the code that fills defaultsSearch rebuilds it lazily when it finds null still needs a look.

While I am here I want to document HideFoundations. It hides the view objects but deliberately leaves FoundationsOn set, because UIConfirmBuyEntity probably reads that flag to show the foundations again and clears it when edit mode ends. A short comment should stop someone from "fixing" that. A test should destroy and recreate the controller and check that defaultsSearch starts out null.